Two problems in the Articulo model. First, the "last checked" message for stock counts throws a null reference when the checking user's Id is set but the user object itself hasn't been loaded; it should show the fallback text instead. Second, article equality misbehaves. New unsaved articles all count as equal because they share Id 0. Articles that are equal by barcode or by name end up with different hashes, so hashed collections like HashSet fail to find them.

Today LastExistenciasCheckMessage checks that LastExistenciasCheck has a value and that LastExistenciasCheckedById is not blank. It then dereferences LastExistenciasCheckedBy.Nombre. If the Id came from storage but the navigation property was never loaded, that access throws. The message really depends on the loaded object, so I'll guard on LastExistenciasCheckedBy being non-null and let an unloaded user fall through to the fallback text.

Equals treats matching Ids as equal. Every unsaved article has Id 0, so two unrelated new articles compare equal. I'll require Id != 0 for the Id branch, and add a ReferenceEquals shortcut so an unsaved article still equals itself.

GetHashCode hashes only Id, while Equals can also match on barcode or on name, brand, model and color ignoring case. Those equal pairs can have different Ids and so different hashes, and HashSet or Dictionary lookups miss them. No single field is shared by every equal pair. Hashing a culture-insensitive combination would still break for pairs that match only by barcode. Returning a constant 0 is the only consistent choice, at the cost of linear bucket behaviour. That cost is probably acceptable for the collection sizes here. Equals itself is still not transitive, which I'm not addressing.

Tests should pin the fallback message when the Id is set but the user isn't loaded, and the user's name showing when it is loaded. They should also find an article with a different Id in a HashSet via a barcode or a case-different name match.